The method that builds the label contextual ribbon page is hard to follow because its local names describe tables, not labels. The page variable is named `contextualTablAnnotationPage`, which is misspelled and names tables. The label style group is named `tableContextualGroup1`. The comment already warns that the page is registered under the text box context identifier even though it serves labels, so the names add a third, misleading meaning. I want the locals named after what they hold, so the method reads correctly and later edits go to the right group. The ribbon's behavior must not change.

Today the method creates a ribbon page through `controlDefinitions.CreateRibbonPage(Globals.RibbonPageTextBoxContext)`. It sets the page's text, key tip "A" and order 1179648, and marks it as a contextual page that is not merged. It then adds five groups: a font group from `Utility.CreateFontGroup`, a label style group from `CreateLabelContextGroup`, a size group, a screen placement group and a halo gap group from `AnnotationContext`. Strictly that is five groups. The page variable is `contextualTablAnnotationPage` and the label style group is `tableContextualGroup1`. Both names point a reader at tables. The page is really labels under a text box identifier, and the comment above it explains that, so the naming is the odd part.

The cause is plain. The names probably came from a similar table-context builder and were never adjusted. That matters because the group variable is reused further down. When a reader sees `tableContextualGroup1` in the size-group block, it is hard to tell at a glance whether that is intended. I'll rename the page to `labelContextPage` and the group to `labelStyleGroup`. Both names match the resources they display, `AnnotationContextGlb` and `RibbonGroupLabelStyle`. The other locals, `fontgrp`, `sizeGroup`, `screenPlacementGroup` and `haloGapGroup`, already describe their contents, so I leave them alone.

I considered also renaming the registration identifier or the resource keys to say "label". That would reach other files and could affect how the context is activated, which is far beyond a readability fix. The comment about the text box identifier already covers that mismatch, so it stays. Locals are private to the method, so renaming them cannot affect callers. Nothing else in the project should need to change, though a quick search for the old names will confirm no stray references.

With clearer names, one line stands out. In the size-group block, the code assigns `RibbonGroupLabelStyle` to the label style group's `Text` again instead of setting anything on `sizeGroup`. After the rename that line reads `labelStyleGroup.Text = ...`. It assigns to the same object as before, so runtime behavior is identical. Whether it was meant to set `sizeGroup.Text`, and perhaps a key tip, deserves its own look and its own change. Folding it into a rename would hide a visible UI change inside what should be a no-op. The page's order value, contextual flags and key tips keep their current values.

Since this is only a rename, the check should confirm the built page is unchanged. That means the same text, key tip "A", order 1179648, `IsContextualPage` true and `IsMergedContextualPage` false. The groups should appear in the same order, font, label style, size, screen placement and halo gap, with the key tips "FT", "LS", "LG" and "HG" where they are set. A test that builds the page and compares these properties before and after would pin that down.